The card-value data classes use variable and parameter names that don't match what they hold, and that makes the query code harder to read and review. In the lookup that takes a value and a list of possible members, the loop variable is called `candidateName` though it holds a numeric member id. The rootword query objects are called `sqlServer…` even where the query isn't provider-specific. `GetCardValues` takes a whole list of ids but names it `cardId`. I want these names to say what they hold, consistently across the implementations and the abstract declaration, with no change in behaviour.

In this class, `GetCardValue(value, possibleMembers)` builds a comma-separated IN list by looping over `possibleMembers` with a `long` named `candidateName`. It isn't a name, it's a member id. When the value is shorter than `BaseCoreData.MaximumInRootword`, it builds a query on `mv.rootword = :Rootword` and returns the data set if `ExactlyOneResult` holds. The query and data set are named `sqlServerdbQuery` and `sqlServerDataSet`. This file binds with a colon prefix, while the sibling implementation uses `@Rootword`, so the "sqlServer" prefix is probably a leftover from copying and is wrong here. `GetCardValues(List<long> cardId)` passes a list through the "nt" number table, but the singular name suggests a single id.

I'll rename by meaning: `possibleMember` for the loop variable, `rootwordQuery` and `rootwordDataSet` for what the block actually queries, and `cardIds` for the list. I could prefix the names by provider instead, but that would need different names in each sibling file. Naming by role lets both implementations share one vocabulary. I'll do the same renames in the sibling implementation and in the abstract `GetCardValues` declaration, so the override and base signatures read the same. C# doesn't require override parameter names to match, but callers that use named arguments bind to the declared name. I still need to search for any `cardId:` call sites before changing the abstract signature. The nearby `culture` variable that actually holds a revision id in the filter generators gets the same treatment, and so does the `baselineCardidValue` casing.

Nothing else changes: the SQL text, the parameter names `Rootword`/`@Rootword`, the comma separator, the length check and the `ExactlyOneResult` gate all stay the same. A test only needs to confirm that behaviour holds. A value shorter than the rootword limit with exactly one rootword match should still return that set. An empty `possibleMembers` should add no clause. `GetCardValues` with several ids should return rows for all of them.